Any UI bound to the view model's combined IsLoading state goes stale. It does not update when initial loading, silent refreshing or pull-to-refresh start or stop, so spinners can stay visible or never appear. The aggregate loading indicator needs to follow those flags reliably.

IsLoading appears to be a computed property, probably combining IsInitiallyLoading, IsRefresingSilently and the pull-to-refresh flag, with no backing field of its own. Each of those three setters raises change notification only for itself. IsInitiallyLoading and IsRefresingSilently use SetProperty, and the refresh setter always calls OnPropertyChanged so the pull-to-refresh view resets. Nothing ever notifies IsLoading, so bindings to it read the value once and never see it change. I still need to check IsLoading's getter to confirm exactly which flags it depends on.

The simplest fix is for each of the three setters to also raise OnPropertyChanged(nameof(IsLoading)). I am not changing IsLoading into a stored property that each setter recomputes, because that would add state that could drift out of sync. An extra notification when nothing actually changed is harmless, because bindings just re-read the getter. A test should subscribe to PropertyChanged, toggle each of the three flags, and assert that IsLoading is raised and returns the expected combined value.